Short hex color strings are read wrongly. Today "#f80" gives red 15, green 8, blue 0 instead of the expected 255, 136, 0. By the usual CSS convention each single digit in the rgb and argb forms stands for itself doubled. Set should follow that convention so short codes produce the colours people expect.

Set accepts rgb, argb, rrggbb and aarrggbb forms, with or without a leading '#', and every slice goes through GetComponent. GetComponent takes a substring at the given position and length and parses it with byte.TryParse using HexNumber. For a one-character slice that yields 0–15, so short forms are far too dark. The Set doc comment even spells out the non-doubling behaviour. Because all slices pass through GetComponent, I fix it there rather than in each short-form branch of Set. When the length is 1, I duplicate the character before parsing, so "f" becomes "ff" and gives 255. The two-digit paths stay as they are.

Some edge cases: an invalid single character such as "z" becomes "zz" and still fails, which keeps the existing error. Whitespace tolerance through HexNumber stays, and " f" as a two-character slice still parses as 15. I update both doc comments. A test should pin "#f80" to 255/136/0, "#8f80" to alpha 136, and check that "#ff8800" is unchanged. The other callers and any existing tests that expect the old values probably need a look.